Setting BackColor on this label-and-picture control raises BackColorChanged twice. A MouseUp that starts on the inner label also reports coordinates relative to the label, not to the control. Subscribers should get one change notification and coordinates in the control's own space.

The BackColor setter assigns base.BackColor, copies the colour to InternalLabel and InternalPictureBox, and then calls OnBackColorChanged itself. The base setter probably raises BackColorChanged already when the value changes, so handlers run twice. The explicit call also fires when the colour has not changed at all. Dropping the extra call leaves the base setter's own notification as the only one.

InternalLabel_MouseUp passes the child's MouseEventArgs straight to OnMouseUp. As its own comment says, those coordinates are relative to the label, so X is off by the label's Left, and by its Top too. I will build a new MouseEventArgs that keeps Button, Clicks and Delta and adds InternalLabel.Left and InternalLabel.Top to X and Y. That is simpler than converting through screen coordinates. Reading the label's location at event time also handles a label that moves at run time. The picture box sits at the origin, so its handler stays as it is. Any other forwarded label mouse events probably need the same look. A test should check that BackColorChanged fires exactly once, and that a label MouseUp arrives at the control offset by the label's location.